When printing through the DDE path, Print can hang forever if the viewer process never registers its DDE service: it keeps retrying the connection without end. Print should give up after a bounded wait or once the viewer has exited, so callers never block indefinitely.

Right now Print starts the viewer process, builds the service and "control" topic string handles, and then spins on DdeConnect until it returns a non-zero conversation handle. The comment already admits the problem: there is no timeout or retry limit. If the viewer crashes on startup, is the wrong program, or never registers under serviceString, the loop never ends. I want two exit conditions. One is process.HasExited, because once the viewer is gone nothing will ever register. The other is a wall-clock cap of 60 seconds, measured with a Stopwatch started just before the loop, not a retry count, since DdeConnect's cost per call varies. The string handles are still freed afterward either way. I also need to check how the code after the loop behaves when hConv is still zero, and it probably needs a guard. The existing kill-if-not-exited step then cleans up a viewer that is still running.

The DDE callback delegate cb is handed to unmanaged code at DdeInitialize. Nothing managed holds it during the wait, so the GC could collect it while the native side still calls into it. Putting GC.KeepAlive(cb) after the DDE block keeps it alive through DdeUninitialize. A test should check that Print returns when the viewer exits early and when no server ever registers, and that it still connects normally when one does.